The EMU-per-inch factor (914,400) is typed out as a bare literal wherever lengths are converted, and it is spelled several ways: 914400.0, 914_400d, 914400d, 914400L. It should come from one named source, so conversions stay consistent and a mistyped digit cannot hide in one spot.

In DesignChecker, the image-resolution check divides img.Bounds.Width and Height by 914400.0 to get the frame size in inches. It then compares that with the visible pixels after cropping and takes the lower of the two axes' dots per inch. The same factor shows up across the code base in different forms, and a slip in any one copy would quietly skew a dpi warning or a page size. I am replacing these literals with the shared constant, Emu.PerInch. Elsewhere some conversions go through Units.EmuPerInch and Units.EmuToPt, and I still need to check how those relate to Emu.PerInch so the two helpers cannot drift apart.

The result has to be the same number. The constant must be a double, or integer division would truncate frameWidthIn. The existing comment about 914,400 EMU per inch can stay as the explanation. A test should confirm the dpi for a known frame, such as 2400 visible px across an 8 in frame giving 300 dpi.